Only the loading scene's GameManager gets the per-language init menu prefabs today. When a game starts directly at a level, as the editor's Play does, that scene's GameManager has none. A player who already picked a language then gets no download menu when the loading scene is reached on the way. Every scene's GameManager should carry these prefabs.

Right now the loading scene's setup fills in gm.InitMenuPrefabs, building one prefab per language with Enumerable.Range(0, Languages).Select(InitMenu). Other scenes get their GameManager from the shared builder, which sets worldInfo, the mixer and the menu and level assets but never the init menus. So a game started at a level has a GameManager without them. When retry or quit later reloads through the loading scene, the download's menu probably can't be opened from that manager. I plan to move the assignment into the shared builder, next to the mixer. I'll make InitMenu public so the builder can call LoadingContent.InitMenu. The loading scene then relies on the same path and stops setting the array itself, so it isn't filled twice.

A test should start at level 3 with DidPickLanguage set to 1 before play. It should then drive the fail prompt's retry and quit back through the loading scene and check that the menu opens, not hangs.